The example harness offers options nobody uses. The entry program accepts an optional argument naming another GameData folder, StartAddons returns the add-ons it created, and Scene exposes constants, a Look helper and an altitude parameter. Trim the surface so it shows only what the example needs.

Today the entry program reads args[0] as an alternative GameData path and otherwise falls back to Host.GameData(). The header comment advertises that option too. Nothing in the flow needs a different folder, so I load the plug-in straight from Host.GameData() and drop the sentence from the header. Elsewhere the same pruning applies. StartAddons builds and returns a List<Component> that the program ignores, so it becomes void, and the System.Collections.Generic import goes with it. In Scene, Flight's altitude default becomes a private Altitude constant, the one-use Look helper is folded into Flight, and the physical constants become private. Load in the BrireRa settings class goes private because callers go through the property getters.

The risk is that other callers rely on what is being removed. I still need to check every use of StartAddons' return value, Scene.Look, Scene.Radius, Scene.Gravity and the others, and BrireRa's Load, before I narrow them. Behaviour should not change. A run should still report the same volume-pass output with the camera at the same pose and the planet a kilometre below.